Re-entering a peptide sequence leaves stale residue counts in the composition arrays, so residues missing from the new sequence still feed the molar mass and vbar. Separately, redrawing the absorbance spectrum wipes the titration chart instead of the spectrum series. Both should behave correctly.

When the sequence dialog returns, the handler clears WorkingSample.Polypeptide and rebuilds it from the grdAmino rows with a positive mole count. The comment already says the composition is rebuilt from scratch. AminoMoles, though, is never reset, so a residue left over from an earlier sequence can keep its old count. I'll ReDim AminoMoles to Amino3LetterCodeView.Count - 1 right after the Clear. That zeroes every slot and keeps the array the same size as the code list. It is better than zeroing only the entries I touch, which could miss rows.

In the spectrum routine, the first Points.Clear() is called on chrtTitration.Series(0), which blanks the wrong chart. The same routine clears chrtAbsSpectrum a few lines later anyway, so it should target chrtAbsSpectrum there too. That way the early exit taken when UBound(Spectrum, 2) = 0 still leaves the spectrum chart empty and the titration plot alone. A test should enter "GGA", then resequence without alanine and check that ALA no longer contributes.